The guild siege/raid unit picker in UIGuild no longer builds now that the character data model's numeric types have moved. It should compile again and keep its behaviour: units already in the deck are drawn with level 0 and the InDeck state, and other units show their real level.

When filling the picker, the code checks whether each charInfo is already in the siege or raid deck (raid unless the current view is Siege). It passes `flag ? 0u : charInfo.Level` as the level to `controlComponent.Setup`. The uint literal made sense while `Level` was uint. The companion edits show the character data types shifting, for example `ultimate` no longer needing a uint cast and grades becoming `EGrade` values. So `Level` is probably now a signed int. C# has no implicit conversion between a uint and an int branch of a conditional, so the expression stops compiling.

The smallest fix is to write the zero as a plain int literal so both branches share `Level`'s type. I prefer this over casting `Level` back to uint, which would bring back the old type the model has moved away from. The ID, enchant and ultimate arguments stay as they are. Other `Setup` callers that pass literal levels probably need the same check. A test should confirm in-deck units get level 0 and the rest keep their own level.